If a keyboard shortcut action throws while it runs, every later shortcut is silently ignored until the add-in restarts. This happens because the "action in progress" guard is never reset after a failure. One failing action should not disable shortcuts for the rest of the session. The guard must always be released once an action finishes, whether it succeeds or fails.

Right now DoAction checks s_bAccelerateorKeydown, sets it to true, then resolves the active window. It runs DoExplorerAction when the window is an Explorer, and otherwise tries GetActiveInspector and DoInspectorAction. Only after all that does it set the flag back to false. If anything in that path throws, the reset never runs and the flag stays true. That includes the window lookups and the explorer or inspector action itself. Every later call then fails the guard check and does nothing. The summary comment even documents this behaviour, so it needs updating too.

I'll wrap the body after setting the flag in try/finally and clear the flag in the finally block. I'm not catching the exception: swallowing it here would hide failures, and whatever calls DoAction can probably still decide what to do with it. The guard still blocks re-entrant calls while an action runs. The explorer-first, inspector-second order stays the same. A test should make an action throw and then check that a second shortcut still runs.